When a loop unit has eight items or fewer, the SSD writer still modifies the slot after the unit's own slot in the output array and clears the Continue flags there. If that next slot belongs to another loop unit, its data is corrupted. If the unit sits at the end of the array, writing fails with an out-of-range index. The second slot should be touched only when the unit actually spills into it, meaning it has more than eight items. Output for units with nine or more items must stay exactly as it is now.

The method spreads a loop unit's items over two consecutive generic slots. The first eight go into InputOutput1 through InputOutput8 of ssdlu[LU.Id], and the rest into ssdlu[LU.Id + 1]. Each item position has an if/else pair. When the item exists, PutInputOutput writes it into the field. When it does not, the else branch sets Continue = false on the previous field, so the last filled entry and everything after it are marked as the end of the list. The first-slot half is fine. In the second-slot half, every else branch for Items[9] through Items[15] is unconditional, so a unit with three items still clears Continue on InputOutput1 through InputOutput7 of ssdlu[LU.Id + 1]. The comments say this outright: the worked example mentions the second slot, and the note before item 8 says that slot must always exist.

That assumption is the bug. Nothing ties ssdlu[LU.Id + 1] to this loop unit unless the unit has more than eight items. When it does not, the next index is either another unit's slot or past the end of the array. In the first case this method silently overwrites that unit's Continue flags. In the second case it throws. Which of the two happens depends on where the unit falls in the array, which makes the failure look random.

I am making each second-slot else branch into else if (LU.Items.Count > 8). I considered wrapping the whole second-slot section in one enclosing count check. That reads well too, but it re-nests a long run of near-identical blocks. Guarding each else keeps every branch's meaning visible where it sits and matches how the Items[8] write is already gated. I also rejected always allocating a spare slot after every unit, the route the old comment implies, because that changes the layout of the written data instead of fixing the write.

Edge cases need checking. At exactly nine items, Items[9] is missing, so the guarded else clears InputOutput1.Continue on the second slot, which holds the ninth item. That is the same end-of-list marking the first slot does. At more than nine items, the guard is always true, so the clears happen exactly as before. At eight or fewer, none of the second-slot clears run. The last branch, which handles the absence of Items[15], gets the same guard. InputOutput8 of the second slot is still never cleared here. The first-slot logic is untouched.

The two comments need rewording. The worked example should say the second slot is left alone for three items. The note before item 8 should say the second slot is touched only above eight items. Callers that size ssdlu with an extra trailing slot because of the old rule still need a look. They keep working, but the padding may no longer be needed.

A test should write a unit with eight or fewer items at the last index of ssdlu and confirm it does not throw. Another should place a unit with few items directly before a second unit and check that the second unit's Continue flags are unchanged. Finally, units with nine, twelve and sixteen items should produce the same Continue pattern across both slots as they do today.